The loot table still honours per-entry "always" and "enabled" flags. In practice every entry in our tables is enabled and drawn purely by weight, so these flags only add noise. They also add a separate pre-pass that fills draws before the weighted ones. I want a table result to be exactly rdsCount weighted draws among the entries with probability, with unique and null-value behaviour unchanged. The flags should stop existing on entries, so no one relies on them by mistake.

Today rdsResult first walks contents and hits every entry that is both rdsEnabled and rdsAlways. Each of those hits counts as a draw, up to rdsCount. Only the remaining draws go through the weighted loop. Drawable also filters on rdsEnabled before checking rdsProbability > 0 and the unique-already-drawn rule. Since every entry we build is enabled and none is meant to be forced, both checks are dead weight. They also make the result harder to reason about, because the first draws depend on list order rather than weight. I'll drop the always pre-pass so the loop simply runs draws from 0 to rdsCount. Drawable will keep only the probability and unique conditions, and the class and rdsResult doc comments will match.

Rather than leave the flags on IRDSObject and ignore them, I'm removing rdsAlways and rdsEnabled from the interface and from RDSObject, including its constructors that set them. A dangling flag invites someone to set it and expect an effect. RDSValue's constructor still accepts always and enabled, probably so existing call sites keep compiling. It now sets only probability and unique, and its doc will say the two flags change nothing. Anything else that reads or sets those properties will fail to compile and needs a look. A test should pin down three things: exactly rdsCount draws happen; zero-probability entries never appear; and a unique entry shows up at most once per result.